This visual control no longer builds. It imports the shared `App` holder as if it were a namespace, and its update-notification case names an event enum and member that don't exist under those names. It should compile again and still refresh its content and style whenever an update notification arrives.

The file imports `Draverio.Common.App` with a plain using directive. Elsewhere in the solution `Common.App.MC` and `Common.App.MW` read like static members, so `App` is probably a class, and a plain using of a type is a compile error. Switching to `using static` brings those members into scope without touching every call site. Fully qualifying each use would also work, but another file is getting the same `using static` treatment, and matching it keeps the files consistent. I still need to check that no static member of `App` now clashes with a local name in this control.

In the event switch, the update case refers to `Enum_UDVWpfEvent.Updated`. The event type is probably declared as `UDVWpfEvent` with a member `Update`, and I should confirm that against its declaration. The case body keeps calling `ReselectUDVContent` first, then the style reselection, so behaviour is unchanged apart from the name. A test should raise an update event on the control and check that both content and style get reselected.